The upgrade cost checks and resource consumption look up the upgrade inventory service through the game every time they are called. Other parts of the game already go through the shared cached service lookup. These paths should use the same cached access, so service lookups stay consistent across the codebase and cheap on frequently called paths. Affordability and consumption results must stay the same.

Right now CanAffordCoins, CanAffordConsumableResource and ConsumeResources each call _game.GetService<UpgradeInventoryService>() directly. Each one fetches the inventory anew and then checks the coin count, looks up an upgrade by resource.UpgradeID, or deducts coins by adding a negative amount. Elsewhere the code already uses ServiceCache<T>.Get(game), for example for SoundManager and PlatformServices. So I'm swapping these three call sites to ServiceCache<UpgradeInventoryService>.Get(_game). I'm not adding a private field for the inventory, because that would duplicate the caching and could go stale if the service is replaced. I'll keep the surrounding logic as it is, including the note that ConsumeResources doesn't check affordability.

I need to look at whether ServiceCache returns null when the service isn't registered the way GetService does. Here the result is used straight away without a null check. It probably behaves the same. Two of the sprite files get the same kind of conversion. A test should confirm that CanAffordCoins and ConsumeResources still read and change the same inventory instance that the game registers.